When a cheque operation owns its transaction, the voucher posting is finalized as soon as the voucher is saved. The cheque view refresh and voucher-number write that follow then run outside that finalized unit. These steps should be saved mid-way and committed together at the end, so a late failure does not leave a half-applied cheque operation.

Right now, when autoTran is set, the code calls ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError) straight after the voucher (SanadBusiness) is saved. That settles the owned transaction at that point. Yet the ViewChequeMForceUpdateConfig refresh, and in sibling methods the voucher-number write, still pass tranName afterwards. As a result, the later steps are not part of the same atomic unit as the posting. The fix is to pass false as an extra argument so the call only saves the pending changes without committing. The finally block then performs the real commit, according to the new comments; I should check that the finally block does commit and does roll back on error.

Removing the mid-way call entirely is not an option, because the view refresh probably needs the saved voucher to be visible inside the transaction. The same edit has to be made at every similar call site across the cheque business classes, and the comments should be updated to say "saved" instead of "settled". A test should force the view update to fail and confirm the voucher posting is rolled back. A second test should confirm that the success path commits once.